Adding exclusion entries gives users too little to go on. When a name or path is rejected they get one generic script error code, so they cannot tell which check failed or which side (remote or local) it came from. Path normalisation is also uneven: trailing spaces are not trimmed, and very short paths are handled differently on each side. I want the remote and local add operations to reject bad input with their own distinct error codes and to store paths consistently. Then matching behaves the same however a user types a directory.

Right now the remote and local add methods report every rejection with the same generic script error code. They only trim the separator character, and they pad a path only when it is longer than one character. There are two results. A path typed with a trailing space is stored with the space and then never matches. A one-character path is kept as-is on the remote side but becomes empty on the local side. Because all failures share one code, a caller or script cannot tell a bad name from a bad path, or remote from local.

I'm putting the ExclusionList behaviour in this file. AddItemRemote rejects a name containing '/' with code 18011 and a path containing '\\' with code 18012. AddItemLocal rejects a name containing '\\' with 18021 and a path containing '/' with 18022. Each check on each side gets its own number, so the code alone says what went wrong. The messages come from EncodedStringTable like the rest of this file, each with its own index.

For normalisation, I trim trailing spaces and both slash characters from any non-empty path, then append a suffix from the string table. Remote uses index 12559 and local uses 3579. An empty path stays empty on both sides, and the remote comment treats an empty path as matching in any directory. This replaces the "length > 1" rule. I prefer it to tweaking that threshold because "dir" and "dir/ " now produce the same stored value on the remote side. Remote entries go only to downloadExclusions and local ones only to uploadExclusions. The local name is upper-cased before it is checked and stored, and matching ignores case anyway.

I also need WildcardMatch and IsRootedPath here. WildcardMatch escapes the filter first, replaces the escaped wildcard tokens, and wraps the result with anchors from the string table. That way only the substituted tokens carry regex meaning. It honours case_sensitive, although every caller in the class passes false. IsRootedPath first checks whether the path contains the separator from index 12559. If it does, the path counts as rooted only when its first character is '/'. If not, the path is tested against the pattern at index 47687. The Length > 0 guard inside the first branch is defensive.

This class has other declarations in other files: one is becoming partial and still defines its own add methods, and another is dropping its add and regex helpers. Those need a look so there is exactly one definition of each member and the modifiers agree. Otherwise the type will not compile. The callers that turn a location into an add call, and that check patterns before the rooted test, should also be checked against the new separator rules and error codes.

Tests should cover each of the four error codes with a minimal offending input. For remote, the same stored path should result from "dir", "dir/" and "dir/ ". An empty path must stay empty on both sides. A mixed-case local name should be stored upper-cased. WildcardMatch should treat regex metacharacters in the filter literally and match regardless of case. IsRootedPath should return true for a separator-containing path starting with '/' and false for one that does not.